When the apply-form template editor has unsaved changes but no template record is loaded, the "save changes?" prompt throws a null reference error instead of appearing. The prompt should still show, with an empty template name, so the user can save or discard without the form crashing.

When axNsoControl1.IsDocModified() reports changes, the code builds the confirmation text by reading this.ys_sqdgs0ExtDTO.Sqdmc0 directly. If ys_sqdgs0ExtDTO is null, which probably happens for a new or never-loaded template, that read throws before MessageBox.Show runs. The user never gets the Yes/No choice, and the save path is never reached.

The smallest fix is to guard only the name lookup. I'll use a ternary that substitutes an empty string when the DTO is null, so the prompt still shows the 申请单格式模板 caption and the same buttons. Leaving out the prompt when the DTO is null would silently drop the user's edits, so I'd rather show a nameless prompt. The Yes branch calls axNsoControl1.Save(), which doesn't touch the DTO, though later code in that branch may still need a look for null use. A test should modify a document with ys_sqdgs0ExtDTO null and check that the prompt appears without an exception. It should also check that the name is still shown when the DTO is set.